The test helper that finds which media source type a slot builds for a path only works when opening the source throws. A synchronous dispatcher in the test assembly now means the source can keep its error and come back normally. The check should pass either way.

Today sourceTypeBuiltFor makes a MediaSlot, records the exception from setSourceFromPath, asserts that one was thrown, and walks the stack frames to find which source type's constructor was on the stack. This rests on the status's dispatcher call failing under test. The new module initializer in the test assembly patches Dispatcher.Invoke and BeginInvoke to run the delegate at once. So a source whose media cannot open probably just records its error and finishes its constructor. Then no exception comes out, Assert.NotNull fails, and the helper breaks.

The fix is to check slot.Source first. If the slot holds a source, its runtime type is the answer. Otherwise the code goes on to the exception and stack walk as before, because some constructors may still throw. I also rewrite the summary to describe both outcomes. The tests should pin down, for each kind of path (missing file, unknown live string, screen, Spout/NDI), the expected source type through either route.